Saving a manufacturer's basic shop data first clears that manufacturer's existing rows in BrandData, ProductLabelData, ProductCategoryData, LevelData, UnitData and SystemParameter, then writes the new data. If any part of the save fails, the old data is already gone and the new data is incomplete, so the manufacturer is left with missing brands, categories, units and parameters. The whole operation should be all-or-nothing: if the save fails for any reason, the previous data must still be there exactly as before, and the method still returns false.

Right now the method issues six DELETE statements through NewBaseDal.ExecuteSql, one per table, each keyed on ManufacturersId. Only after those succeed does it open a SqlConnection on NewBaseDal.ConnectionString, begin a SqlTransaction and save the brand data and the rest inside that transaction. The deletes and the inserts are therefore in different units of work. ExecuteSql probably opens and commits on its own connection, so by the time the transaction begins the deletions are final. A failure during the inserts can roll back only the inserts, and the manufacturer's data is lost.

The fix is to make the deletes part of the same transaction as the saves. I'll move the delete block inside the using for the SqlTransaction. Each statement becomes a SqlCommand built with the same conn and tran, run with ExecuteNonQuery. I'll keep the SQL text, the order of the tables and the existing catch. That catch reports "保存店铺基础信息前，删除数据失败" through ExceptionHandler.HandleException and returns false. I considered keeping NewBaseDal.ExecuteSql, but as far as I can tell it does not take a transaction. Whether the base DAL has an overload that accepts one still needs a look. Building commands directly on conn and tran matches how the save block already works, so I'll do that.

Edge cases. If a delete throws, the catch returns false from inside the using for the transaction. The transaction is then disposed without a commit, and SqlTransaction rolls back uncommitted work on dispose. Any earlier deletes in the block are undone too. If the deletes succeed and a later save step fails, the rollback there now also restores the deleted rows. I need to check that the existing save block calls Rollback, or at least never commits, on its failure path. The schema query for shopDataTable stays outside the transaction, which is fine because it is read-only with "where 1=0". The SqlCommand objects are not wrapped in using. That matches a minimal change, but disposing them would be tidier.

Nothing else should need to change. The method signature and return values stay the same, and callers still see true or false.

A test should seed rows for one manufacturer in all six tables, then force a failure partway through the save, for example with invalid data in the input for a later table. It should assert that the method returns false and that every original row is still present. A second test should check that a successful save replaces the old rows with the new ones and leaves other manufacturers' rows untouched. A third case should make a delete fail and confirm that nothing was removed.